Converting a DrillDown formula with more fixed cells than target cells produces a wrong result. For example, two fixed cells and one target cell corrupt an argument before the fixed-cell slots. All fixed cells should still land in their own slots, starting at the first one, with nothing else overwritten.

The code splits the target-cell list (after stripping LantaLioRangeList) and sets offset to the number of target cells minus the number of fixed cells. It then fills slots 6+offset through 15 with the fixed cells, padding the rest with empty strings. This right-aligns the fixed cells against the targets. When there are more fixed cells than targets, the offset goes negative and the loop starts below slot 6. With one target and two fixed cells it starts at slot 5, overwriting an argument that belongs to something else, and the first fixed cell lands there.

I clamp the offset at zero. Extra fixed cells then start at slot 6 and simply have no matching target. I could instead drop the surplus fixed cells, but that would lose data, and clamping is the smallest fix. Equal counts and fewer fixed cells behave as before. The comment needs to describe the clamped case. A test should convert a DrillDown whose old formula has a lone target E1 and fixed cells B8 and C8. It should check that both fixed cells sit in the fixed slots and that the earlier arguments are untouched.